Some shared drawing helpers, including the title-block writer and the entity emitter, no longer fill in their trailing arguments for callers. The sheet builder that makes the cover or legend page must still build, and its pages must come out exactly as they do today.

Right now the builder calls TorvoLia.SheetCmds.TitleBlock with six arguments when pg.Legend is set, and KcCad.Emit with only doc and d. It then appends the extra entities from Legend (hatches and real-layer lines that bypass Dwg) after the emitted ones. Both calls depend on default values for the trailing parameters. Other callers are being updated in the same way: Emit gets explicit offsets plus null, null, and AxisHead and Views.Footprint get a trailing 0. So I am probably not bringing defaults back. I will write the values at each call site instead.

For Emit, I pass 0, 0 as the offset, so the sheet stays at the origin, and null for the two trailing options. I still need to check that null is the neutral value for both. For TitleBlock, I pass 0 for the new last argument. What that argument means is unclear to me, so I need to check that 0 matches the behaviour the legend page has now. A test should pin down the legend sheet's entity list: the same count, positions and title block as before, with the ex entities still after the emitted ones.